The splash-screen loading bar behaves wrongly while config files load. It runs backward as files finish, and each loading state scales its figure by its own phase value, so the bar jumps or drops between states. It should rise steadily across the whole loading sequence.

In RefreshCurrentProgress, progress is 1 - COMPLETE_COUNT / total. That makes it fall as files finish. It is then mapped onto the span from the LoadPreUI phase value up to the current phase value, which gives value. That part is sound. The trouble is that SplashScreen then gets SplashDataConfig.GetValue(CurrentPhase) * value, so a figure that is already overall progress gets scaled a second time. The base RefreshProgress does the same multiply, and Prepare starts every state at 0, so each new state resets the bar.

My fix has two parts. First, progress becomes COMPLETE_COUNT / total, which rises from 0 to 1. Second, value is passed straight through as the overall fraction. This has to happen everywhere at once: in LoadBundlesState, in LoadLocalizationState and in the base RefreshProgress. Prepare should start from the value where the previous state ended, which is probably GameEngine.Instance.iTweenValue, and that still needs checking. One edge case is a total of zero, which would divide by zero; I need to check that it is guarded. A test should pin down that the value at 0 done equals the LoadPreUI value, and that the value at all done equals the current phase value.